In the mass-change component, the field grid lets users type directly into cells. Because the grid is bound to the caller's own list, those edits silently change the caller's entries. The grid should only display the fields, and nothing should be editable in place.

Right now the grid's attributes set Editavel to DefaultBoolean.True before CALTARIX_Ajustar_UI is applied. gridControl_Campos.DataSource is myDicionario itself, the caller's list rather than a copy. So any cell edit writes straight into the caller's entries, outside whatever flow the component means to use. The comment above the binding even says this. The simplest fix is to make the grid read-only by setting Editavel to False and keep the direct binding. The other option is to bind a copy, but that still lets users type into cells that no longer lead anywhere, which is more confusing. I also need to update the comment so it says the grid is read-only and shows the caller's entries without editing them.

The DoubleClick handler stays attached. It probably still needs to work when the grid is not editable, and I should check that it does not rely on a cell being in edit mode. The auto filter row stays enabled, and I should confirm it still accepts input once Editavel is False. A test should open the component with a list, try to edit a cell, and confirm the cell does not go into edit mode and the caller's entries are unchanged. It should also confirm that double-clicking a row still triggers the handler.